The LODAS importer only works when the LODAS import COM class is registered on the machine. In builds without COM, such as under Mono, it cannot be created at all, so the LODAS take-over cannot be run or tested end to end. The importer should use a built-in managed LsDatenInterface class when one is present and otherwise fall back to the registered COM class. Releasing it should work either way.

Today the LodasImporter constructor resolves the type with Marshal.GetTypeFromCLSID for the fixed GUID and hands it to Activator.CreateInstance, which throws a COMException when the class is not registered. Dispose calls Marshal.FinalReleaseComObject on _lodasImport unconditionally, and that call only accepts a COM object. Some builds carry a managed TORDEREL.InterOp.LsDatenSchnittstelle.LsDatenInterface that implements ILsDatenInterface. I want that type preferred, which lets the take-over tests import through it.

I resolve the name with Type.GetType and fall back to the CLSID with ??. That keeps one construction path, and it avoids a compile-time reference or a build-specific conditional. Type.GetType with a bare name searches only the calling assembly and mscorlib, so the managed class is probably expected to be compiled into this assembly. I still need to confirm that. On the normal Windows build the lookup returns null, and the COM behaviour stays the same. In Dispose I guard the release with Marshal.IsComObject, because the managed object is not a COM wrapper. A test should run the full import against the managed class and then dispose it without an exception.